The context popup decides which buttons to count by checking their current and next states against a GUI element state enum that does not seem to be the one the buttons use. The count should use the buttons' real state values so that disabled and deactivated buttons are handled correctly.

In CRContextPopup, the loop over btns adds a button to activeButtonsList in two cases. The first is when its NextState is DISABLED while its State is not yet DEACTIVATED. The second is when its NextState is neither DISABLED nor DEACTIVATED. Both checks go through CGuiElement.EState. The buttons' State and NextState are probably typed as CStateObjects.EState, so these comparisons either fail to compile or compare unrelated values. I want the checks to use CStateObjects.EState directly. I would rather do that than cast between the two enums, because their numeric values probably differ, and a cast would quietly give wrong results.

CStateObjects.EState has STATE_DISABLED but nothing meaning deactivated. So I add STATE_DEACTIVATED to it, placed before STATE_EOL so that EOL stays the last value. The counting logic itself stays the same; only the enum it compares against changes.

Several things still need a look. Other code may still use CGuiElement.EState for these buttons. Something has to actually set the new deactivated value. Code that sizes anything by STATE_EOL also needs checking, since the new value shifts it.

A test should build a popup with a mix of buttons and check which ones are counted. A button going to disabled from a normal state should count. A button going to disabled while already deactivated should not. A button whose next state is deactivated should not count, and a plain button should.